When an event challenge recipe is reassigned, anything that reacts to its Completed flag being cleared probably sees the recipe and tag still zeroed rather than the new target. Completed should be reset only after the new challenge target is chosen, while a null challenge still ends uncompleted.

Today the method zeroes TagId and RecipeId, clears Shiny, and sets Completed to false before it checks whether the challenge is null and before the switch on ChefChallengeType picks a new tag or recipe (for the recipe case, a random entry from EventRecipePoolList filtered by event, diner level and tool type). If Completed has side effects, such as a property-change notification, a save or a UI refresh, those fire while the object is half reset. That is probably the cause of the stale or empty state. I want to confirm what the Completed setter does, and whether the type or its observers react to it.

My fix is to move the reset of Completed after the switch, so it is the last assignment once the new target is in place. The null-challenge branch still needs Completed cleared before it returns early, so that branch sets it explicitly. I also need to check the switch cases I haven't gone through: any case that returns instead of breaking would now skip the reset. A test should pin down three things: after a reassignment Completed is false, at the moment it flips the new RecipeId or TagId is already set, and a null challenge still leaves Completed false.